The certificate data-layer classes refer to their entity types through an `Entities.` qualifier, while the rest of the data layer uses the bare LINQ to SQL type names. The entity types should be referenced consistently and the project should build against where they now resolve.

Today `DLCertificateData.GetData` returns `IQueryable(Of Entities.PI_CertificateData)`, and `SaveOrUpdate` takes an `Entities.PI_CertificateData`. The query itself reads from `DataContext.PI_CertificateDatas`, and `SaveOrUpdate` opens a `BrareVio` context. Both are on the data context, and elsewhere in the data layer (for example `DLScheduleInspector` and the renamed `WELMERIA_UI` functions in `DLSHLOK_UI`) the entity types are written unqualified. The `Entities.` prefix is therefore the odd one out. It probably no longer matches where the generated types live, so I need to confirm how `PI_CertificateData` resolves in this project. I drop the qualifier rather than adding an Imports alias. That matches the sibling files and keeps one spelling throughout.

The same edit applies to `DLCertificates` and `DLCertificateParseData`. Any callers that spell `Entities.PI_Certificate*` still need a look. Behaviour should not change: the insert-on-ID-0 and update paths and the `CreatedDate` ordering stay as they are. A build is the main check. A quick round-trip of `SaveOrUpdate` with ID 0 followed by `GetData` would confirm the types still map.